The same "move or delete all rows of a given RecKind for this account" SQL is copied by hand into several places: the base class's version handling and each entity's detail-moving override (nominee links, commission rows). Each copy must stay in step with the others. I want one shared way to move or delete a record's keyed rows between kinds, so the overrides stay short and consistent.

Right now OM_Base has FnDeleteVersion and FnMoveVersion, each building its own DELETE or UPDATE on MainTable. The filter is BrID, PrdID and AcctID from FnKeys(), plus RecKind. The insurance instance entity's FnMoveDetails repeats the same two statements for DEP_tAcctNominLnk, and the commission entity repeats them for INS_tCommsnRows. The parameter order is identical everywhere: @p0 through @p2 are the keys, @p3 is the source kind and @p4 is the target kind. So I will add a protected helper on OM_Base that takes a table name, a source kind and a target kind. An empty target means delete. FnDeleteVersion, FnMoveVersion and both overrides then call it.

The SAM_tAddDetl statements stay inline. That table is keyed by RefType and RefID through FnKeyString(), not by the branch, product and account triple, so it does not fit the helper.

The table name is concatenated into the SQL, as MainTable already was, so only fixed internal table names should be passed in. Other entities probably have similar FnMoveDetails code worth checking.

A test should cover two things on a keyed table. Moving a version should relabel only the rows that match the keys and the source RecKind. An empty target should delete exactly those rows and leave rows of other kinds and accounts alone.